The contact list queries return wrong data and one lookup fails outright. The events count per contact is too high or does not match the events the company actually attended. The PIN column is filled for at most one contact instead of each contact's own PIN. Listing business partners repeats rows, because the extra Kontakt table is combined with every row instead of matched to the current contact. Loading the predecessor and successor chain of a contact fails in SQL Server. All four should give correct per-contact results so the list and the contact history can be trusted.

The two big list queries build VeranstaltungAnzahl as SUM(CASE WHEN Ver.ID IS NULL THEN 0 ELSE 1 END). Ver is a LEFT JOIN over VeranstaltungFirma and Veranstaltung keyed on FirmaID. The select also pulls in many other left joins, such as Mitarbeiter, status and opt-out data. The sum therefore counts joined rows, not events, and any fan-out from another join inflates it. The Ver subquery's filter is cut off in the lines I work from, so I can't tell whether it limits itself to attended events. The count should be "events this company took part in", so I'll compute it as a correlated scalar subquery: COUNT(*) over VeranstaltungFirma joined to Veranstaltung with Teilgenommen = 1 and FirmaID = K.FirmaID. It no longer depends on the row multiplicity of the outer query. I'm leaving the Ver join itself in place for now. It still needs a look whether anything else uses it, and whether the GROUP BY can be simplified later.

The PIN join is plainly wrong. The derived table runs SELECT TOP 1 * FROM ZusatzDatenKontakt WHERE DatenName = 'PIN' with no reference to the contact. It yields a single arbitrary row for the whole database, and only the contact whose ID matches that row gets a PIN. I'm turning it into an OUTER APPLY with the KontaktID = K.Id condition inside. TOP 1 then picks one PIN per contact, and contacts without a PIN still appear with NULLs. A plain LEFT JOIN without TOP would be simpler, but a contact with several PIN rows would then duplicate its list row. APPLY keeps the one-row guarantee. There is still no ORDER BY, so with duplicates the chosen PIN stays arbitrary. That is the same as before, just per contact now.

GetPreviousKontaktIDListe nests three WITH Vorgaenger AS (...) blocks inside IN (...) subqueries. T-SQL only allows a CTE at the start of a statement, so this query cannot run. I'll hoist all three recursive definitions into one WITH clause at the top. They need distinct names: Vorgaenger for the upward walk, NachfolgerMitUpdate for successors with performupdate = 1, and NachfolgerOhneUpdate for those with performupdate = 0. Each recursive member has to join to its own CTE name. The final UNION ALL stays the same shape: the contact itself, then the three ID sets. Rewriting it as three separate queries would also work, but one round trip keeps the method's signature and result intact. The result has the same columns (SELECT * from Kontakt), so the entity mapping is unaffected. UNION ALL still repeats a contact that appears in more than one set, as before.

For KontaktTyp.Geschaeftspartner, kontaktTabelle is ", Kontakt", which is appended after the ANSI joins. That makes an old-style comma join with no join condition near it, a cross product with the whole Kontakt table. I'll replace it with INNER JOIN dbo.Kontakt ON Kontakt.ID = K.ID so that columns referenced via kundendaten = "Kontakt" come from the same contact. The other cases use other tables and I'm not touching them. The text is spliced into the FROM clause, so I should check that the new string lands where a join is legal in both query variants.

Both list queries, the one using {0} AS Firma and the one using K.FirmaID, get identical fixes. They are near copies, and fixing only one would make the lists disagree.

Tests should pin down several things. A company with several contacts and attended plus non-attended events should get the attended count on each contact row. Two contacts with different PINs should each show their own. A business-partner list should return one row per contact. GetPreviousKontaktIDListe on a contact with a predecessor and successors of both performupdate values should execute and return all of them.